Scripted touch sequences in the game host sometimes lose input. When a finger is lifted, whether by an explicit "up" command, by the automatic lift before a new "down", or at the end of a walk, and another touch follows right away, the joystick can miss the new touch. Scripts should be able to chain touches back to back and have every one register, without adding manual waits.

At present the "up" command calls Engine.TouchUp and advances a single frame with Step. LiftFinger, which "down" calls to release a finger still held, such as a held joystick, also steps only once after TouchUp. The walk routine that pushes the stick ends the same way, with a raw TouchUp followed by one Step. The joystick, though, looks for a new touch only two frames after a release. With one frame between the release and the next TouchDown, the new touch arrives before the joystick is watching for it and is probably dropped. That explains why back-to-back movement or taps fail only sometimes, depending on what came before.

The fix is to step two frames after every release. "key" already steps twice, so this follows an existing pattern. I'll add the second Step to "up" and to LiftFinger, expand LiftFinger's summary to explain the two-frame wait, and have the walk routine call LiftFinger instead of repeating its own release code. That leaves two places that own the rule, LiftFinger and "up". LiftFinger returns early when there is no touch or Inputx.InputDown is false. For the end of a walk that is fine, because the finger pushing the stick is still down then. A test should send "walkto" followed immediately by "down" and check that the joystick responds to the second touch.